Camera configuration and camera shake parameters come in as text (strings split on '|'), and they are turned into numbers according to the device's current culture. On machines whose locale uses a comma as the decimal separator, values such as "0.5" are misread or rejected, so camera distance, angles, offsets, shake magnitudes and durations come out wrong or throw. Numeric text in these parameters should always be read with a dot as the decimal separator, so camera behaviour is the same on every player's device whatever its regional settings.

Right now every float.Parse call in the camera controller uses the single-argument overload. That covers the distance, vertical and horizontal angles and offset in the camera-config branch, the shake time from arrs[3] and arrs[6], and _duration taken from tmpArr[1]. That overload follows the current thread culture. The strings come from Lua or config data written with dots. So a German or French locale reads "1.5" wrongly or throws a FormatException, and only some players hit it.

My fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That is broader, though, and would also change how text is formatted for display elsewhere. Passing the culture at each call keeps the fix local and clear. I'm keeping float.Parse rather than moving to TryParse. Malformed input still throws as before, and this change is only about the separator.

The parsing doesn't stop in this file. The strings built here with string.Format("{0}|{1}|{2}", ...) go to StartShake, and the shake classes split and parse them again. So the magnitude parser and the two classes that split on '|' into m_arrayToValue and toOffset need the same invariant culture, or the bug simply moves downstream. One of them has a comment that says parsing follows the current culture. That comment must now say a dot is read as the separator whatever the culture. I'll still need to search the project for any other bare float.Parse on config text.

Some existing oddities stay as they are. _time in the config branch re-reads args[3], which is also an offset value, and the length checks (>= 4, then > 4 before indexing args[5]) are unchanged. A test should set CurrentCulture to something like de-DE and feed strings like "2.5|30|45|0.8". It should check that distance, angles, offset, shake magnitude and duration come out as the dotted values. It should also check the result matches what an en-US culture gives.